In the travel card screen, if something throws partway through the operation, the full-screen waiting sign stays up forever and the user never learns what went wrong. The waiting sign should go away and the user should see an error message instead of a silent freeze.

Right now the method wraps its work in a try whose catch takes any Exception and does nothing. The normal path removes the waiting sign with FullWaitingSign.RemoveWaitingSign(currentPage) at the end, and it shows ErrorUtils.ShowErrorDialog for error data. But if an exception escapes anywhere before that removal call, control jumps to the empty catch, the sign is never removed, and the page looks hung. The existing comment even says so.

I'll have the catch capture the exception, remove the waiting sign and show an error dialog with it. I can't rely on currentPage inside the catch, since it may be declared inside the try or not yet assigned. So I'll fetch the page again with NavigationUtils.GetCurrentPage(). The sign is removed first, so the dialog isn't hidden behind it. I'm assuming ShowErrorDialog has an overload that takes an exception; that still needs a check. A test should force a throw before the removal and confirm the sign is gone and a dialog appears.